The progress bar code casts both operands to float in its percent and fill-amount divisions, even though casting the numerator alone already forces float division. These redundant casts clutter the code and trigger cleanup warnings. Tidy them away without changing any computed value, including the current truncation and the behaviour when the maximum is zero.

In GetProressPrecent, updateStatus and progressBarAnimByNum, the code divides a float-cast current count by a float-cast maximum. In C#, once the left operand is a float, an int right operand is promoted to float automatically, so the second cast does nothing. Dropping it keeps the same float division. The results do not change: the same integer truncation (2 of 3 gives 66, 1 of 3 gives 33), the same fillAmount, and the same infinity or NaN when the maximum is zero, as the existing comment notes. The cast on the numerator has to stay. Without it the division would be integer division and most of the percentages would collapse to zero.

I am leaving the zero-maximum case alone on purpose, because fixing it would be a behaviour change and this is only a cleanup. A matching redundant `as GameObject` after Instantiate elsewhere gets the same treatment. A test should check that the truncated percentages and fill amounts match the current values for a few ratios.